The AbstractCell web widget is out of step with the rest of the widget model. It still takes its collection indexes from an older per-class holder, while its sibling widgets have moved to the shared collection index enumeration in the BridaNia model. It also uses several static property descriptors and cached property lists without declaring them in its body. The cell should use the same collection index values as the other widgets for loading, metadata and property wrapping, and should declare the static state it relies on, so that the class builds and behaves like its neighbours.

Right now AbstractCell refers to its two child collections, the widgets and the extended properties, through CollectionIndexes.AbstractCell.ChildWidgets and CollectionIndexes.AbstractCell.ExtendedProperties. That per-class holder shows up in three places: InnerLoadChildren, where the loader is told which collection to fill, the two CollectionMetadata fields, and the ChildrenWrapperPropertyDescriptor entries at the end of the property collection. Related widgets have already moved to the shared enumeration. InlineExpression now loads into BridaNia.Model.Implementation.CollectionIndex.ExtendedProperties, and ReferenceShowRecordRow compares against CollectionIndex.Cells. That leaves the cell as the odd one out.

Where the index comes from matters beyond style. The loader, the metadata and the wrapper descriptors all pick out a collection by its index. If the cell uses a different source of values than the code that resolves child collections, children loaded from XML could be routed to the wrong place or not found. I will use BridaNia.Model.Implementation.CollectionIndex.ChildWidgets and .ExtendedProperties in all three places at once. Changing only some of them would split the metadata from the loader. I am writing the full qualified name, not adding a using alias like the one in the ReferenceShowRecordRow file, because this file sits in the older namespace-block style. A short CollectionIndex name might also clash with something already in scope here, which I still need to check.

The second gap is static state. The static constructor and the property collection code use NamePropertyDescriptor, HeightPropertyDescriptor, VerticalAlignmentPropertyDescriptor and StylePropertyDescriptor. The property code also uses the specificProperties, inheritedProperties and propertyCollection caches. I will declare these at the top of the class. The descriptors become public static readonly fields typed by AbstractCell: a name descriptor, a non-grid size descriptor for height, an enum descriptor over VerticalAlignment, and a style descriptor. The three lists stay private static. Because the descriptors are readonly, they can only be assigned in the static constructor, and that is probably where they are already set up. I need to confirm that each one really gets assigned there, or it will stay null. The same pattern is being applied to SubTask, InlineExpression and ReferenceShowRecordRow, so the cell will match them.

One edge case is that ChildWidgets and ExtendedProperties are now shared values used by many widget classes, not cell-specific ones. That is fine, since a collection index is looked up against a single object's collections. Still, AcceptsKindInCollection, TryGetChildCollection and GetChildCollectionMetadataForKind on the cell and on subclasses such as the show-record cells probably compare against these indexes too. They need a look so they don't still test against the old per-class holder. The two indexes within one cell must also remain distinct.

Other files need the same move. Anything that still reads CollectionIndexes.AbstractCell, such as subclasses, visitors or import code, has to switch over. Once nothing references it, the per-class holder can go.

A test should load a cell from XML with both child widgets and extended properties, and check that each ends up in its own collection. It should check that the two CollectionMetadata objects report the shared indexes, and that the wrapper descriptors at the end of the property collection use those same indexes. It should also confirm that static initialization leaves none of the four descriptors null.